The rewards page's action buttons do nothing useful. "View Point History", "Ways To Earn" and "What's New" carry placeholder command values that no handler acts on. Members also get no way to renew their rewards membership when renewal is due. Each button should open a real destination, and a Renew action should appear only while the account is within its renewal date.

Today the rewards layout builds four buttons through CreateRewardsButton. Only "Redeem Points" passes a meaningful key, "redeem". The other three pass "3", "4" and "5", which look like leftover indices, so probably nothing handles them. The command handler behind CreateRewardsButton still needs a look. I'll point "View Point History" at "reservations", "Ways To Earn" at "redeem" and "What's New" at "partners", keys the handler should recognise. "reservations" ties in with the menu work that lets a page pushed over the home tabs pop when a tab is chosen. I still need to check that the handler actually knows "partners" and "renew".

For renewal, I'd rather bind the button's IsVisible to RewardsViewModel.IsWithinRenewalDate than add or skip it once when the page is built. That way the button tracks the view model as account data loads or refreshes. The view model therefore has to expose that property and raise change notifications for it. A test should check that each button sends its expected key and that Renew shows exactly when IsWithinRenewalDate is true.